Saving a document fails or stores broken data when any dcAlpha text field contains an apostrophe, such as a name like O'Brien. The quote cuts off the value in the generated Alpha fragment. Such values should save unchanged. The controller must also keep compiling alongside the other controllers being updated.

When the document XML is built, each dcAlpha field is written as dcAlpha{k}='value', followed by a comma. The value passes through GetValidXml, which handles XML characters but not the single quote. So an apostrophe inside the value ends the quoted literal early, and whatever later reads that assignment list gets a malformed statement. The fix is to double single quotes after GetValidXml, the same escaping the sibling controller gets for its dcAlpha loop. I apply it after XML escaping so the order matches that file. Empty values still produce ''. A test should save a value containing one apostrophe and one containing several, and check the text reads back exactly.

Two compile points need attention in this controller. The foreach over DD.lstColumn has to use the element type that lstColumn now holds (DocDefinitionList) instead of DocDef. The bare name General probably becomes ambiguous once more namespaces are in scope, so I add a using alias that points it at MelnoTor._0.Models.General, as the other controllers do.